On a referee match that allows removal, clicking through the match page tabs keeps adding more remove buttons to the page header. Each time the header buttons are refreshed, another copy of the remove group appears. The header should always show exactly one remove button, however many times the tabs are switched.

UpdatePageHeaderButtonsIfNeeded appends a new ButtonGroupConfiguration with the remove button to _pageHeaderConfiguration.ChildControlConfigurations whenever Match.IsRefMatch and RefereeMatch.ShowRemoveButton are true. Nothing is cleared first in that branch, and its own comment says so. The method apparently runs on tab clicks, so every refresh stacks another identical group. The group's contents don't depend on state that changes between calls, so there is no reason to rebuild it. I can tag it with an Identifier of "remove" and return early if a child configuration with that identifier already exists. Clearing and re-adding would also work, but it would throw away any other child configurations in the collection, and the other branches of this method may depend on those. I'm leaving those branches untouched, and I'll update the comment to describe the new behaviour.

I still need to confirm that ButtonGroupConfiguration exposes a settable Identifier property. A test should build a referee match with ShowRemoveButton set and click a couple of tabs, for example the fourth and then the first. It should then assert that the header holds a single ButtonGroupConfiguration. The tab bar asks Lib.AppResources for its font, so the test needs to set that resource and restore it afterwards.